The PPS calculation handling code does not build cleanly. It imports route types from a root-level NavigationDatabase.Route namespace, but those types live under SelnoTix.NavigationDatabase.Route. It also pulls in a long list of namespaces it does not seem to use, such as performance report, overflight cost, crew calculation, calculation modifier and closable. The file should compile against the correct namespaces and depend only on what it actually uses, with no change in behaviour.

The file imports `global::NavigationDatabase.Route`. Because of the `global::` prefix, that looks for a top-level NavigationDatabase namespace. The route types, however, are under SelnoTix.NavigationDatabase.Route, which is how the adapter files import them. So I point the using directive at `global::SelnoTix.NavigationDatabase.Route`. I keep the `global::` anchor rather than dropping it. Inside the SelnoTix.Domain.ASFlight.PPSEXECalculationHandling namespace, a partial name can bind to a nearer nested namespace first. The adapter change has the same concern: there `ASInterfaces.ManagerInterfaces.IAirportManager` needs `global::`, because otherwise it would resolve against SelnoTix.Domain.ASInterfaces.

Alongside that, I drop the usings this file probably no longer needs: FlightSpecification.Interface, CalculationModifier and its Enum, OverflightCost (both forms), PerformanceReport Entity/Interface/Enums, RouteCalculation.Entity, CrewCalculationInterface and Closable. This narrows the project dependencies the file drags in. The PPSEXECalculationHandling.Interfaces import stays, since the calculation input contract lives there. The risk is that some type in the rest of the file still comes from one of the removed namespaces, or resolved only through an extension method. I still need to check the body for that before removing each one. Nothing at runtime should change, so the real check is that the project compiles and the existing PPS calculation tests still pass unchanged.